G7's melee swings are meant to alternate between damage2 and damage3 after its opening charge, but every swing deals damage2. The damage3 swing never lands, so the enemy is weaker and less varied than designed. Its swings should alternate as intended.

Right now a hit in step 1 deals damage2 and sets step to 2. Then, in the same call, the unconditional check at the end of the method sees step == 2 and puts it straight back to 1. The step-2 branch that deals damage3 is therefore never reached on a later swing. The comment above the range check describes alternation that does not actually happen. Removing the trailing reset alone would leave step stuck at 2 after the first damage3 hit.

My fix moves the 2→1 transition into the swing that consumes step 2. On a hit, the step-2 branch sets step to 1 before dealing damage3. On a miss, the path that already handles step 0 also needs an else-if that returns step 2 to 1. That path is probably the out-of-reach branch. This way a missed damage3 swing still hands the next swing back to damage2, and I update the comment to match. A test should pin G7's first hits as the charge damage followed by damage2, damage3, damage2, damage3.